The bond calculation gives wrong figures for schedule rows and for the customer price. Where a rule row's RS_Misc3 is empty, the bond's own coupon frequency is not used, and it is used where the row gives its own value. The customer price also adds the total accrued interest amount to a per-100 clean price. Both figures should follow the schedule's meaning and stay in per-bond units.

In the loop over dtRuleMaster, the code stores ACTACTFreq into dblAccrualDays[i] only when RS_Misc3 is non-empty. The intended meaning is the reverse. An empty RS_Misc3 should take the bond's own frequency, and a filled one holds the number itself. As it stands, an empty field probably ends up parsed in the other branch, and a filled one is overwritten. I am flipping the test to == "" and keeping the rest of the loop as it is. The same inverted check sits in the sibling calculators: multiplierArray, arrCPY, arrCouponRateForFloating, timeSpansGCM and repoVarieties. Those all need the same flip, and the misleading comment in one of them needs rewriting.

customerPrice is rounded from CustcleanPrice plus accruedInterestAmount. The clean price is per 100, but accruedInterestAmount is scaled by nominal, so I am adding AI_Per_Bond instead. A test should use a bond with 1.25 accrued per 100 and check that the customer price equals clean plus 1.25 at whatever nominal is used. A second test should cover a schedule row with an empty RS_Misc3.